EditionIconItem's local variable names say the wrong thing. A loop index is called `sum`. WWW downloads are held in `date`. A Color whose four channels are all overwritten is called `Alpha`. The loaded data asset is `test`, and the main tab is `src`. Anyone reading the model-loading and colouring code has to work out what each variable really holds before they can trust it. The same kind of naming appears in several related UI and data scripts. Names should describe what each variable holds. Behaviour must stay exactly the same.

The coroutines in this class use names that suggest the wrong thing. `sum` appears in four places and is never a sum. In the type-detail check it holds an id taken from `typeDetail`. In the parts loops and the detail-list loop it is a plain loop counter. The asset-bundle and icon loaders keep their `WWW` in `date`, which sounds like a calendar value. `Alpha` is assigned a whole material colour and then has `a`, `b`, `g` and `r` set in turn, so it is not an alpha value. `test` is the TextAsset loaded from "dat/zensadexData". `src` is the "MainMaterialTabButton" object. `mo` is "ModelsObject". `len` is an inner index over the group children. None of these is a logic bug, but the colouring code is long and deeply nested, and these names make it hard to follow.

I am renaming each variable to match what it holds. The id from the detail list becomes `detailId`. The counters become `i`, and the inner group loop gets `j`. The downloads become `www`, which fits the type. The Color becomes `color`. The TextAsset becomes `catalogue`, the tab object becomes `mainTab`, and the scene lookup becomes `modelsObject`. I am not extracting helpers for the repeated colour-setting blocks, even though the duplication invites it. That would change structure, and I want this to be a rename with no behavioural risk. The long id lists that decide when rgb is forced to 0 also stay as they are.

`Times` needs a little more than a rename. It takes `float sum` and copies it into `_sum` before counting down. A float is passed by value, and the iterator captures the parameter, so decrementing the parameter itself is equivalent. I can name it `seconds`, drop the copy, and keep the same `>= 0f` loop condition, the `<= 0f` check that clears `SystemGlobal.loading`, and the one-second wait per step.

Scoping matters because C# does not allow a local in a nested block to reuse a name from an enclosing block. The detail loop declares `i` in the coroutine body and nests the group loop inside it, so the inner counter has to be `j`, not another `i`. I also need to confirm that no other `i` or `color` is already declared in the enclosing scopes of those coroutines. The compiler will reject any clash, so a clean build settles it. `color` is only a local. It differs from the `Color` type by case, and I should check that this class does not declare a field or member with the same name. The `if (modelsObject && detailFbx)` test keeps its Unity object truthiness, so a missing ModelsObject still skips creating the detail.

The same habits show up elsewhere, so I am changing those files in the same pass to keep one convention. `CallBack.configData` and `MaterialItem`'s icon and picture loaders also use `date` for a `WWW`. `DataManager` has `namesB` for the dot-split parts of a file name, which becomes `nameParts`. `Login.editionSelect` has `EditionItem`, which becomes `edition`. The grids use `mms` and `mcs` for scroll bars, which both become `scrollBar`. `ProcessNextButton` uses `edition_j`, which becomes `edition`, and `arr_1`, `arr_2` and `arr_3`, each in its own block, so they can all be `arr`. All of these are local, so nothing outside the method is affected.

Since the intent is no change in behaviour, a unit test has little to assert. The useful checks are that the project compiles without scope conflicts, and that the renamed paths still work the same way. That means the first-login catalogue load, bundle loading for ids 1 to 4, applying the global colour to main and detail models including the rgb-zero id lists, and the `Times` countdown clearing `SystemGlobal.loading` after the same number of one-second steps.